The SDK updater in the editor marks the update as downloaded even when the download failed or reported an error. It also signals that the package import has finished the moment the interactive import dialog opens, before the user has confirmed, cancelled, or hit a failure. Listeners then act too early, or on a package that doesn't exist. Downloaded state should reflect real success, and the import-finished notification should fire only once the import actually ends.

In the download completion handler, IsDownloaded is set to true unconditionally, even though the same block already logs an error when one is present and passes success to DownloadFinishedCallback. I'll derive it from success and a null error instead, so a failed download no longer looks complete. The import path calls AssetDatabase.ImportPackage with the interactive flag and then invokes OnImportPackageFinished right away. With the interactive flag the call probably returns as soon as the dialog is shown, so subscribers are notified before anything has been imported.

Polling or waiting on the file wouldn't tell me when the import ends. Instead I'll subscribe to importPackageCompleted, importPackageCancelled and importPackageFailed before calling ImportPackage. The three handlers share one finish action that unsubscribes all of them and then raises OnImportPackageFinished. Unsubscribing matters for two reasons: it stops a later, unrelated package import from triggering our event, and it stops repeated updates from stacking handlers. The handlers don't filter by package name, so an unrelated import ending during the dialog could still fire the event early. That risk is small, and I'll accept it here. A test should check that a failed download leaves IsDownloaded false, and that the finished event fires exactly once, only after completion, cancellation, or failure.